The DigitalIO info class only records whether a channel is unused, an input or an output. It does not say whether the line is currently 0 or 1, or whether the input filter is switched on. The filter dialog and other callers need both values to show each channel's real state and to keep filter settings. Please make each DigitalIO carry its current state and its filter on/off setting, readable alongside the configuration.

Right now DigitalIO stores index, port, relative index, the input/output possibilities and currentConfiguration. In currentConfiguration, 0b00 means unused, 0b01 input and 0b10 output. There is nothing about the line's actual level or whether filtering is active. The filter form probably wants to pre-tick its checkboxes from the device's current filter setting, so the data has to live on the object it gets from GetDigitalIoInfo. I'm adding two ulong fields, currentState and currentFilterConfiguration, each meant to hold 0 or 1. I'm also adding a second constructor that chains to the existing one, so current callers stay valid and the new fields default to 0 when not supplied. CurrentFilterConfiguration is read-only, like CurrentConfiguration. CurrentState also gets a setter, because the state of a line changes at runtime and callers will probably update it after a read or write. I'm not validating 0/1 here, to match how currentConfiguration is passed through unchecked.

The code that builds DigitalIO from the device still needs a look so it uses the new constructor with real values. The filter form's loop also has to fetch channels by a running channel counter across ports rather than the per-port index j, or it reads the wrong entries. A test should check that the short constructor leaves both new values at 0. It should also check that the long one keeps them, and that setting CurrentState round-trips.